After an interworking return, the recompiled ARM9 functions set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address actually popped and jumped to. When the popped return address and R14 differ in bit 0, execution resumes in the wrong ARM/Thumb state. The T bit should follow the real return target.

In this function the epilogue runs inside a do/while(false) block. It loads the saved LR from the stack into R3 and stores it in a local, jump_address_38, which is used for the cycle cost and the return-versus-jump check. After the block, at l020bd012, WriteCPSR sets bit 5 from ctx.R14 & 1. The epilogue never writes R14, so that value is whatever LR held before, not the popped return address that was jumped to. On ARM interworking, the state after the return is set by bit 0 of the branch target, so the code uses the wrong source.

I want the CPSR write to use jump_address_38. That local is declared inside the do block, so I have to hoist its declaration to just before the loop and make the inner line a plain assignment. I could use ctx.R3 instead, but the paths that leave the block may call other code that changes R3. The local holds exactly the value that was jumped to. The same bug is in many sibling functions, and each one should use its own jump-target local. The comments should now say "return address" rather than R14. A test should pop an odd address while R14 is even, and the reverse, and then check CPSR bit 5.